When the setting wizard ends without sending its answer back, the call that launched it waits forever. When the wizard cannot be started at all, for example because its install folder is missing, the call also hangs. Callers need a prompt result instead: the wizard's exit code in the first case, and a failure value of -1 in the second.

Today `Setting` starts `SettingWizardMain.exe` and loops on `waitfrmwindow.bCanExit`, sleeping and pumping messages. It returns `waitfrmwindow.iExitCode`, which only the posted message sets. If the process ends without posting, the loop never ends. If `Process.Start` throws, the catch swallows the error and the code still enters the loop. The `Substring` on the `AppName` value sits outside the try, so a short value throws straight out. My plan is to move that trimming into the try and make the catch dispose and return `INVALID`. The loop will also stop once `p.HasExited` is true. I read that flag before `Application.DoEvents()` so that a message posted just before exit is still seen. The answer is the posted code if one arrived, and `p.ExitCode` otherwise.

The tests must not hang the test run when this goes wrong. `OnUiThread` needs a background thread, and `Run` should kill a process that hangs. I will pin down two cases. First, a wizard that exits at once because a stored result of 0 ends it without a message, and `Setting("X", 8)` returns 0. Second, an `AppName` that points into a missing folder, where both `Setting("X", 8)` and `Setting("-v")` return -1. The `-v` path probably shares this launch code, but I still need to check that.